Several comments across the domain code explain who uses an interface or member by citing internal numbered project names, such as "132_SelratiaServices" and "149_SelratiaUI". Readers who do not know that numbering cannot tell what is meant. The comments should name the consumers by what they are, so the rationale stays understandable.

The JobMeasurement class declaration ends with a trailing comment explaining its bases: INameable is used by 132_SelratiaServices, and the last two (IHasNameReadonly, ICanGetDefaultSpectrum) by 149_SelratiaUI. The numbered prefixes are opaque to anyone outside the solution layout, and they go stale if projects are renamed or renumbered. I want to keep the useful part, which says which interface serves which consumer, and replace the labels with descriptive names: "the services" and "the web UI". The declaration itself stays the same. Deleting the comments outright would lose the only hint of why these interfaces are present.

The same wording appears elsewhere, so I am rewriting it consistently. 149_SelratiaUI becomes "the web UI" (in the attribute selection tree comment it is simply dropped) and 188_SelratiaPersistence becomes "the persistence". In the one file-header comment, the services reference becomes the concrete consumer IfsxColorantSetImporter. I also drop a stray trailing comma on the WpfFramework comment. These are comment-only edits, so behaviour does not change and no test is needed. A build that still compiles and a search that finds no remaining numbered project names are enough.